Our UI job tests can read row views out of a ListView, but schedule tasks now show in a CollectionView. Because of that, a test cannot find and tap a task row by its label. Tests need to reach those rows, including grouped ones, so they can check that a client can open both an open task and a completed task from the schedule list.

Today the helper that collects row views only takes a ListView. It casts the list to ITemplatedItemsView<Cell>, walks TemplatedItems group by group when IsGroupingEnabled is set, and returns each ViewCell's View. A CollectionView has no templated cells we can read like that in a headless test. The platform renderer builds its item views, and they probably never exist in our test run. So I want an overload taking a CollectionView that builds the views the same way the platform does. It enumerates ItemsSource, flattens each group's items when IsGrouped is set, and resolves the template per item through DataTemplateExtensions.SelectDataTemplate, so a DataTemplateSelector still works. It then calls CreateContent, sets BindingContext to the item, and adds the view as a logical child of the list.

Attaching the view matters: with no parent, a tap gesture or command lookup that climbs the tree probably can't reach the page. I still need to check that the existing tap helper behaves the same on these detached-then-parented views. The new schedule test should pin this down. It sets filters to "All tasks", picks "3 Drywall" and "2 Electrical rough-in" by their DefaultThreeRowDisplay label, and checks each details URL carries the right SchDetail id.